In the grid of rejection records for owner change requests, each row's delete link is not reset when the row takes the non-delete branch. A row can keep an old delete URL pointing at another record. Each row should show only the links that belong to it.

In the row-loading code, one branch of the if/else sets edtavDisplay_Link and edtavUpdate_Link to solicitudmodificacionpropietariorechazo.aspx. Those URLs carry the mode ("DSP" or "UPD"), A1CveFteMT and A935SolicitudModificacionPropietarioId. This branch never sets edtavDelete_Link. The variable probably lives at class level and is set once per row, so in this branch it keeps whatever an earlier row or an earlier run assigned. The rendered delete action could then point at the wrong record, or show up where it should not.

The simplest fix is to clear edtavDelete_Link to an empty string in this branch, next to the other two links. I'd rather not reshape the condition or build a real delete URL here, because delete is evidently not meant to be offered in this case. The else branch still needs a look to check that it sets all three links the same way. A test should load rows that go through this branch after rows that set a delete link, and check that the delete link is empty each time.